StatusEffectsManager still depends on the Boo runtime. Its three list-operation callbacks are untyped Boo callables, and it invokes them by packing the status effect into an object array. Unity no longer supports Boo, so keeping this dependency blocks builds on newer editors and makes the callback contract unclear. The callbacks should be plain, strongly typed C# callbacks that take a StatusEffect. Add, remove and stack notifications must behave exactly as they do now, and no Boo references should be left in this script.

Right now the manager keeps onListAdd, onListRemove and onSEStack as Boo.Lang.ICallable, and RegisterListOperationsCallbacks takes its arguments in that type. Each callback fires through Call(new object[]{...}) with a single StatusEffect: newSE when an existing stackable effect stacks, newSE after it is added to statusEffects, and deadSE just before it is removed. Because of the object array, the compiler cannot check what a registered handler expects. A handler with the wrong signature fails only at runtime. The file also imports Boo.Lang.Runtime.

Every invocation passes exactly one StatusEffect and uses no return value, so Action<StatusEffect> fits. I prefer it to a custom delegate type, because any method or lambda that takes a StatusEffect can be passed straight in, and System is already imported. I change the three fields and the RegisterListOperationsCallbacks parameters together. The call sites become direct delegate invocations with the same argument and in the same position relative to the surrounding logic. The @lock toggling, the Debugger logging and the order of OnRemoveFromManager and OnEntry calls do not change. A null callback throws here just as Call on a null ICallable did, so I am not adding null guards. That would be a separate behaviour change.

Everything that calls RegisterListOperationsCallbacks must now pass methods or lambdas matching Action<StatusEffect>, so I need to check each registration site. Other scripts that import Boo.Lang.Runtime should drop it too. A test should register three recording handlers and then check three things. Adding a new effect triggers add with that instance. Adding a matching stackable effect triggers stack with the new instance. Removing an effect triggers remove with the dead effect before it leaves the list.